The shell window's code-behind no longer compiles against the current notification manager and profile utilities. Both the bring-to-front notification stream and the provisioning-file name check are referenced in forms that no longer exist. It should build again, and raising the window and accepting dropped provisioning files should keep working as before.

Right now the window subscribes to `ViewModel.NotificationManager.BringWindowToFrontStream`, moves emissions onto `SchedulerProvider.Main`, and calls `AppWindowManager.BringToFrontActive()`. The drop handler walks the dropped items. For the first one that is a file, is an `IStorageFile`, and passes `file.Name.IsProvisioningFile()`, it runs `AddProvisioningFile.CheckAndExecute(file)` and breaks. Both references are now out of step. The notification manager probably exposes the stream as `BringWindowToFrontStrem`. The spelling is unusual and I'm not sure why, but that is the member to bind to. The provisioning check is probably a plain static on `ProfilesUtils` that takes the name, not a string extension.

I'll point the code at those declarations rather than add an alias property or a wrapper extension. Shims would leave two names for the same thing. Nothing else changes: the `ObserveOn(Main)` hop, the `DisposeWith(subscription)`, and the break after the first matching file all stay. Any other callers of the old names still need a look. Tests should check that:
- the file compiles;
- a notification brings the window forward on the main scheduler;
- dropping a provisioning file calls `AddProvisioningFile` exactly once;
- other files are ignored.